The shapefile reader no longer fits the core domain library. The library has renamed several enumeration members: the dimension kinds for 2D and 3D points, the coordinate system kinds for projected (grid) and geographic (ellipsoidal) systems, and the planarity-preferring mesh normal method, whose old name was also misspelled. The reader still uses the old names, so it no longer lines up with the rest of the solution. I want it brought in line with the current vocabulary while reading points and solids exactly as before. Nothing a user sees should change.

When reading a point, the reader checks whether z is NaN. If it is, the point is marked two-dimensional; otherwise it is three-dimensional. It then switches on the CRS's coordinate system kind. For a Euclidean system it builds a Point3 from y and x as distances in the linear unit. For a geodetic system it builds one from y as latitude and x as longitude in the angular unit. In both cases z is passed only when the point is 3D, and NaN otherwise. Any other kind throws InvalidDataException with the invalid coordinate system message. Solid construction ends by computing normals with the planarity-preferring method, spelled PreFerPlanarity.

The cause is simply that these members have been renamed in Dom. DimensionKind now uses XY and XYZ, CoordinateSystemKind uses Grid and Ellipsoidal, and the normal method's spelling is corrected to PreferPlanarity. Other parts of the project are moving the same way, for example AngularUnit.DecimalDegrees, PointRole.Unknown and GeodeticDatumKind.WGS84. I could keep the old names alive with aliases, but that would leave two words for every concept, so I switch the call sites to the new names.

The mapping has to stay one-to-one. Euclidean becomes Grid and Geodetic becomes Ellipsoidal, the same four arguments go to each Point3, and the default still throws. The 2D check that passes NaN for z must compare against XY, or 3D points would lose their height. The Dom.ModelSpace import is probably unused after this, so I drop it, but the build should confirm that. The comment above the switch still speaks of Euclidean and geodetic and may be worth rewording. Tests should pin down four things: grid and ellipsoidal reads, the 2D and 3D cases, the exception for an unsupported kind, and that solids still get normals.